The Back prompt positioning and other drawing and update code across the game carry redundant casts: to float where a value already converts or already is a float, and to int around clamps. They add noise and hide intent. Remove them while keeping positions, measurements and clamped values exactly as they are.

Here the Back glyph's position is built from 1000f and the bottom edge of the title-safe area, TitleSafe.Y plus TitleSafe.Height. That sum is wrapped in an explicit float cast before going into the Vector2 constructor. The addition happens first either way, and the int result converts to float implicitly, so the cast changes nothing. The glyph still sits at that bottom edge, and the backdrop rectangle still starts 3 pixels above it at 135 by 100.

The same cleanup applies elsewhere. There are float casts on MeasureString().X/Y, which are probably already float, a float cast on the literal 1f for jumpDelay, and int casts around the shop position and MathHelper.Clamp calls on framenum and destReached. Dropping those clamp casts only compiles if the int overload of Clamp is picked, so I need to check that the build resolves it that way. A test should pin down that the glyph position, the frame clamp at 25 and the 0–1 destReached clamp are unchanged.